The dialog tests for the main window misbehave under Mono. The fixture loads the two panes and colours them by hand instead of letting the window do its own startup. It also installs a process-wide handler that swallows ListView painting exceptions. And it leaves the dialogs opened during a test for the finalizer to clean up. One test reads the right pane straight after a copy, before the folder watcher has refreshed it, so the test is flaky. The tests should exercise the real startup path, clean up every dialog they open, and wait for pane refreshes instead of racing them.

Today OpenForm1 builds Form1, shows it, and only afterwards sets lblleft1 and lblRight1. It then calls ReadasThreadLinks and ReadasThreadRight itself and paints lvLinks1 and lvRechts1 with SelColor and NonSelCoor by hand. So the fixture copies startup logic rather than testing it. The class also has a static constructor that puts Application into CatchException mode and logs ThreadException. That hides real failures for every test in the process, and its comment says Mono disposes the window without it. The other worry is leaks. The helper that waits for a dialog closes it if it is still visible, but nothing ever disposes it. Form1 does not dispose those dialogs either, so Mono's finalizer ends up doing it later, on the wrong thread and at an unpredictable time. That is probably where the painting trouble and the disposed windows come from.

My plan is to set both folder labels before Show and let Form1_Shown load the panes. Form1 itself has to colour the right pane with NonSelCoor next to where it already sets lvLinks1 to SelColor. Otherwise the fixture's manual colouring was covering for a gap in the product. Once that is in place I can drop the static constructor entirely. Unexpected exceptions then surface instead of being printed to the console.

For cleanup, the timer callback in the helper records every dialog it finds in a list, and Dispose disposes each of them before the form. That keeps teardown deterministic and on the UI thread. A dialog that is already disposed is fine, because calling Dispose again does nothing.

The copy-with-rename test checks the disk right away, which is correct. But the right ListView is refreshed by the pane's FileSystemWatcher, so its contents arrive later. I'll add a static WaitFor that sleeps 50 ms and pumps DoEvents until a condition holds, for at most 100 rounds, roughly 5 s. After that the test asserts anyway, so a real failure still reports a clear mismatch instead of hanging. The test compares the sorted items against taken.txt, y1.txt and y2.txt. It should pin down that the pane eventually matches the disk, and that exactly one message was shown. Other suites that depend on watchers or timers, such as the drive bar tests, probably want the same kind of polling wait.